If a marker mission is already active when the player joins the room from the PC menu, its markers never appear in the mission room's marker map. The room's join and messages arrive while the player is still in the menu, before anything that keeps the AR markers exists. The markers should be fetched from the menu and shown once the mission room starts.

Right now the AR marker manager is created only in the shared set of objects that every later scene holds, next to the camera rig, the avatar manager, MapLocationOptions and the event system. The PC menu builds the SmartfoxManager, GameStateManager and the Twitch chat managers, but no ARMarkerManager. So when the room join carries activeMarkerMissionId, nothing in the menu asks for those markers or keeps them, and the mission room's map has nothing to draw. I'll create the ARMarkerManager in the menu under the managers object, where it lives for the whole session. I'll guard it with ARMarkerManager.Instance == null so a return to the menu keeps the first one instead of making a duplicate. The per-scene copy then has to go out of the later scenes' set, along with its mention in that summary, so there is only one instance. I should check that nothing looks up the ARMarkerManager object by name in those scenes.

A test should join with activeMarkerMissionId already set, then sign in and run a frame. It should check that a getMissionMarker request went out for that mission id, and that an ARMarkerMapItem for the returned place exists once the mission room starts.